In the new-remote form, the row of platform buttons is cut off when the column is narrow. With six platforms, the buttons past the edge cannot be seen or clicked. They should wrap onto further lines so that every platform stays visible and can be chosen.

BuildRemoteForm puts the platform choices into _platformRow, which is a horizontal StackPanel. A StackPanel never wraps its children. When the form sits in a narrow column, the buttons at the end go past the edge and are clipped. The fix is to make _platformRow a horizontal WrapPanel. That keeps the order, and it lets the extra buttons move down to a new line instead of disappearing. I'll leave a short comment on the line explaining why. I'm not changing the width or the labels. Shrinking the buttons would still fail once the column gets narrow enough, and a scroll area would hide choices behind a scrollbar.

The field is declared as StackPanel?, so I'll widen it to Panel?. It's declared together with _typeRow2, so that one becomes Panel? too, even though it stays a StackPanel. Anything that only adds or clears children will keep working through Panel. Any code that depends on StackPanel itself still needs a check. A test should confirm that all six platform buttons are still inside _platformRow after a rebuild, and that the value the user typed into the remote name survives the rebuild.